The J31 tutorial test only checks that moving the stick advances the first lesson. Nothing covers the rest of the new player's first mission: the attack hint at the ambush, the turret at the nest, the nest itself, the grenade at the second ambush, the elite, and the warp out. Each of those hints freezes the game and shows a pointing hand until the player acts. The whole flow should be exercised end to end, so that a regression in any step or in the resume fails a test.

The extended J31 test in the tutorial test class needs the tap-to-move, attack-button and beacon helpers that already live in ObjectiveTests. Right now walkTo, fight and returnToBeacon are private static. Copying them would let the two copies drift apart, so I'll make them internal and call them as ObjectiveTests.walkTo and so on.

There is a catch in walkTo. Its loop runs up to 100 legs while the player exists and is farther than reach from the point. During the tutorial, a hint sets Time.timeScale to 0 and the pioneer stops moving. The loop would then spend every iteration tapping the ground without getting closer. The test expects to arrive at the ambush, find the game frozen on "Hold the attack button to shoot", and then release it with fight. So I'll add a Time.timeScale > 0 check to the loop condition and note in the summary that a tutorial step can end the walk early.

Existing callers in ObjectiveTests probably never run with timeScale at 0, so their behaviour should stay the same. That still needs a look. The J31 test should pin down the frozen timeScale, the visible hand indicator, the resume after acting, and a successful mission end.